The OPS module's source files carry many stale using directives that point at namespaces from other subsystems, such as the Pandora project types, Db and Module.Parameters. These clutter the files and tie the module to assemblies it should not need. The module should compile against only the namespaces it actually uses.

This DbObjects file imports Galmeria.CAE.Project.Pandora and several of its sub-namespaces (Components.Catalog, Connectivity, Mapping, ObjectTypes.ArchitectureModel). It also imports Galmeria.Db and Galmeria.CAE.Module.Parameters. As far as I can tell, the types the file uses come from System, Galmeria.CAE, Galmeria.Data, ObjectLib.WireCommon, Galmeria.Reflection and Studio.Reflection. I plan to drop the other imports, but first I need to confirm that nothing in the file body resolves through them. I am going through the whole module for this, not just one file, because the same leftovers show up across OPS.

Removing imports can change how names resolve. Where a short name such as Images becomes ambiguous or loses its source, I qualify it fully, for example Galmeria.CAE.Images. Likewise the NoteTable and NoteField attributes resolve through Galmeria.Reflection rather than Studio.DocCore. Some files need Galmeria.Data or ObjectLib.WireCommon added explicitly. The test is simply that the module builds cleanly. Serialization and attribute behaviour should stay the same wherever only imports change.